Usage lookups and wire-connection description strings are currently requested directly from the design object. We want these read-only query operations moved out of the design class into a separate home, so the design type stays leaner. Behavior at call sites, such as conductor-connection usage reporting, must not change.

In this loop I switch each design's CDocument over to the right UsageMgr and EntityMgr. Then I ask the design for the usage of the entity e.Id, and I skip designs whose usage is null or whose usage has EmptyUsageCount set. For every pin id in schm.MatchIds I build a connection string with _sem, skip it when it is empty, and otherwise build a ConductorConnUsageItem. Both of those queries are instance methods on the design. They are pure lookups and would fit better in a static query helper that takes the design as its first argument.

I am not turning them into extension methods, because the point is to make the separation visible at call sites. I will add static Usage and WireConnectionInfoString methods on a query class named FindQueries and call them here with the same arguments. The null and empty checks stay as they are. The new methods probably depend on the CDocument managers being assigned first, so the order of calls has to be kept. I still need to check other callers of the old methods and update or remove them. A test should confirm that the usage items produced for a known entity are the same before and after the move.